Under a comma-decimal culture such as German, a numeric text box does not read back the number it shows. Set to 1.5 and confirmed with Enter, it ends up with a different value. Values a user confirms without editing should come back unchanged, whatever the machine's regional settings are.

Today `TryParseText` calls `double.TryParse(text, out value)`, which parses with the current culture. Under de-DE the dot is a group separator, so a displayed "1.5" probably parses as 15 instead of failing. I suspect the text is formatted invariantly somewhere, so display and parse disagree. I still need to confirm where that formatting happens. I'd rather not change the display side, because other code may depend on it. Instead I'll make parsing try `NumberFormatInfo.InvariantInfo` with `NumberStyles.Float` first, then fall back to the current-culture parse.

`Float` allows no thousands separators, so "1,5" typed by a German user fails the invariant attempt and still parses as 1.5 through the culture fallback. The trade-off is that a German-style grouped number like "1.500" now reads as 1.5. I accept that, because it matches what the box shows. The test switches `CurrentCulture` to de-DE, calls `SetValue(1.5)`, types the box's own `Text` plus Return, and asserts that `Value` is 1.5. It must restore the original culture in a finally block.